Two robustness problems exist in the Android Magnet wrapper. First, a channel tag whose fifth piece is malformed Base64 throws an exception out of tag parsing instead of being rejected as an invalid tag. Second, a user can stay out of channel tracking when their channel is unchanged but that channel is missing from the channel dictionary. Bad tags should fail cleanly, and users should always be tracked in their current channel.

TryParseChannelTag splits on "____", requires 4 or 5 pieces starting with "gb2", and for a fifth piece calls Convert.FromBase64String and then decodes the bytes as UTF-8. The method is shaped as a Try-pattern returning bool, and callers probably rely on that. But FromBase64String throws FormatException on bad input, so one malformed tag from a peer can escape the parser, which is the opposite of what the Try contract promises. I'll catch FormatException around the decode, set additionalData to null, and return false, the same as the other parse failures. I'll catch only FormatException, not a broad catch, so real bugs still surface. The summary comment currently says the method throws, so it has to be updated to say malformed Base64 makes the parse return false.

Channel tracking has a separate gap. The user-info update compares prevChannel with userChannel and only moves the user when the two differ. If the channel entry is missing from ciDict, for example because it was removed or never created, an unchanged channel means the user is never added again. I'll widen the condition so the move also runs when userChannel is non-null and ciDict has no entry for it. The remove-from-old step then has to cope with the old and new channel being the same; that still needs a look.

Tests should check that a tag with an invalid Base64 fifth piece returns false without throwing, and that a valid one still decodes. They should also check that a user whose channel entry is missing from ciDict gets re-added to that channel.